The reports screen's code-behind, ReportMain, like several other POS WPF files, carries stale and overlapping using directives. Several imported namespaces are probably unused, and short names such as SimpleReminder and Api can resolve ambiguously depending on which namespaces are in scope. Clean up the imports so every short name binds to one clear type and the file builds cleanly as other namespaces evolve.

Right now the report code-behind imports Service.IntelligentlyRecognize, Customer.MealTickets, WpfPos.Controller and WpfPos.Print. It also imports MessageReminder and SettleAccounts namespaces that each may expose names like SimpleReminder or Api. If more than one imported namespace provides a type with the same simple name, an unqualified use either fails with an ambiguity error or binds to something unintended. The other POS files I'm touching show the same pattern. One of them already calls Service.Api.WriteLog fully qualified, which hints that Api is contested.

Qualifying every call site would be noisy, so I'll pin the names instead. I'll add a file-level alias mapping SimpleReminder to PublicForms.MessageReminder.SimpleReminder, and an alias inside the namespace block mapping Api to SettleAccounts.Api. The Api alias goes inside the namespace because the enclosing UIs.WpfPos namespace chain could otherwise shadow a top-level alias. I'll also import WpfControls, which the code probably needs for controls it references. Then I'll drop the four namespaces that appear unused, though each needs a check that nothing in the file still references it. The test is simply that the project compiles without ambiguity errors. I also need to check that report printing and reminders still call the same Api and SimpleReminder members as before, since a silent rebind to a different type with compatible signatures is the real risk.